Several screen and pause transitions around a game are broken. Pausing only blocks new shots: balls already in the air, fades and the clock keep running. Restarting from the game over screen leaves its next-credit offer up and the move, shot type and pause buttons hidden. The card shop is not opened from the game over screen and does not close when leaving. XP is not sent after a two-player game. A miss after the game has stopped can end a streak again. Each transition should leave exactly the right screens and controls showing.

Today pauseGame clears gameStart and fires Paused, and unpauseGame sets it back and fires Unpaused. That only stops new shots: anything already moving, fading or counting keeps going. If every real pause freezes Time.timeScale and every way out of a pause restores it, in-flight balls and timers wait as well. That covers unpauseGame, startGame and quitGame, since a player can restart or quit from the pause state. I also guard Paused against having no subscribers. Stopping time is simpler than teaching each moving part to check gameStart. It also matches the test helper, which refuses to track a live ball while time is stopped.

Game over is currently closed by hiding gameOverScreen alone, so nextCredit stays visible. On restart, moveButton, shotTypeButton and menu.pauseButton are left hidden. I want one helper that hides the game over screen, nextCredit and the new menu.cardShop together, used by both startGame and quitGame. On restart the three controls come back. unlockCards will open the card shop and close the game over screen and its offer. endGame reactivates myRival before firing EndGame, because Scoreboard.levelUp only sends XP while MyRival is active, and in two-player mode it was deactivated.

nextQuarter will also fire StartGame so a new period actually starts play. Other StartGame subscribers then need a look. Replay recording probably has to move to ResetGame so a knockout period does not restart it. In shotMissed, streak mode should only end the game while gameStart is true, so a miss that lands after the game has stopped does not set gameEnding again. Tests should pin down four things: a ball stays in the air during pause and game over follows after unpause; restart shows the controls and hides nextCredit; the card shop opens from unlockCards and closes on quit; and the tutorial screen can be hidden.